In the import code, locals and fields have names like fp, fq, helper, helper1, helper2, sex, nte and tmp. These say nothing about what they hold, which makes the Untis import hard to read and review. Rename them to descriptive names without changing behaviour.

In the Absenzgründe import extension, the collection's Plan is cached in a local called fp. It is then passed to each new Absenzgrund along with the name from the "name" column. The same name fp appears as the private field in CustomPlanElement, and the collection base class uses fq. Why the names are abbreviated like this is unclear, but they read as noise. Calling the local plan matches the constructor parameter name that CustomPlanElement already uses, and it matches the Plan property it comes from. I keep the local rather than reading absenzgründe.Plan inline, because that keeps this a pure rename.

Nothing about null checks, the empty-name skip or the Langname fallback to "" changes here. The sibling renames go in together: the Anrechnungsgründe extension, the _plan fields, and the clearer locals in StundeFrei and Klasse. Existing import tests should pass unchanged. That is the check that matters, because the risk in the Klasse rename is swapping cell 16 and cell 17 when naming the counts.